The expedientes service has no access to the clients data layer, so any expediente workflow that has to read or create client records can't be built inside the service. Give the service that access, obtained from the DAO factory the same way it already gets its other data access objects.

ServicioExpedientes currently holds three DAOs, all taken from Factorias.FactoriaDAOs as private fields: ExpedientesDao, ComunDao and BusquedaDao. None of them reaches clients, so expediente logic that needs client data has nothing to call. I'll add a fourth private field, ClientesDao, of type ClientesDaoEntityFramework, initialised from Factorias.FactoriaDAOs.ClientesDAO, and import the Modelo.DAOs.ClientesDao namespace. I'm choosing this over calling ServicioClientes or a static helper because it matches how the class already gets its dependencies. The client-creation methods in ServicioClientes, such as crearCliente with code and counter handling, are probably better reused through that service later than duplicated here.

The field is only a dependency, so nothing behaves differently yet. What still needs a look is the factory itself, to confirm it exposes ClientesDAO with that concrete type so the field compiles. A test can construct the service and check that the field is non-null.